The editor no longer lines up with the core annotation and capture types. Text measurement, new text annotations and frame construction now want every argument spelled out; they no longer fill in defaults. The form should work against these signatures and behave as before: text blocks still size to their natural width unless a wrap width is given, and new text annotations start with the same defaults. Also, a frame cropped out of a source frame should keep all of that source's capture metadata, not just a few fields. Downstream code relies on that metadata staying intact.

Today the form calls AnnotationCompositor.MeasureTextBlock with one argument wherever it wants the natural, unwrapped size of a text block. It calls it with a width only when it needs the wrapped height. That covers the non-wrapping checks during font resize and when the text changes, the initial block placed at a click point, and the hugging/crop-limited widening while editing. The core now wants the width argument passed every time. So each single-argument call has to pass null, which keeps the "measure at natural width" meaning. The calls that already pass a width stay as they are. I'd rather state null at each site than add a local helper that hides it. The 2-unit tolerance logic reads fine with the null visible. The same applies to the TextAnnotation constructor, which has gained a trailing parameter. I pass null there too, both where a block is created at a click and where one is built from the text dialog's choice. I'm assuming null means "nothing set", which still needs a check against the core definition.

Frame construction also changes shape. The crop path used to build an AcquiredFrame from pixels, size and source, then set PhysicalCaptureRect, CropRect and WindowHandle through an initializer. Now it passes the full positional list: pixel format, color space, alpha mode, cursor flag, duration, scale metadata, source kind, window, captured bounds, presentation and capture adapter. Elsewhere the named argument CaptureAdapter becomes captureAdapter, which suggests the parameter names moved to camelCase. Other callers of these types in projects I haven't touched probably need the same treatment.

Tests should pin three things. A cropped frame carries every metadata field of its source. A text block placed at a click gets its natural width and is vertically centered on the point. Resizing the font of a block within 2 units of its natural width still widens it rather than wrapping.